The delay-group code-behind is hard to read. A local named `Count` sits right beside `DelayGroupList.Count`. The clear-all handler declares its loop counter outside the loop. Both handlers end in `return;` statements that do nothing. I want this file tidied so the intent is obvious and it matches the cleanup going on in the neighbouring views. Behaviour must stay exactly the same: the same group list is built, and the same channels are cleared or reassigned.

The initialiser reads `Vm.SyncDelayGroupVM.GroupCount` into a local called `Count`. It returns early when `Count + 1` equals `Vm.DelayGroupList.Count`. Otherwise it rebuilds the list with "1".."Count" followed by "해제". A local named `Count` compared against a property also named `Count` is confusing, so I rename it `groupCount` and update the comment that describes the rebuild. The comparison `groupCount + 1 == ...`, the loop bound `i <= groupCount + 1` and the test `i > groupCount` stay exactly as they are, so a group count of 3 still gives 1, 2, 3, 해제.

In `Button_Click_1` I move the `uint i` declaration into the for statement. I also drop the trailing `return;` there and in the handler that ends with `SetChToGroup(CH.OutputChannelNo, GroupName)`. Neither affects control flow. The loop still runs from 0 while `i < OutCount` and passes an empty group name for each channel.

These are rename, scoping and redundant-return edits only, and they match the renames happening in the other views. There is no real logic to test. A quick check should confirm that the list contents for a few group counts are unchanged, that the early return still fires when the list already has `groupCount + 1` entries, and that clear-all still sends "" for every output channel.